The chart data selection dialog's warning for an invalid chart reference names a message-box button style that doesn't match Hnc.Controls.MessageBox, which probably stops the dialog code from building. The new chart dialog tests need it to build. The warning should still show one OK button and the Stop icon.

When IsValidChartFormula rejects the text in an edit, the dialog loads IDS_InvalidRef and calls Hnc.Controls.MessageBox.Show with ButtonStyle.Ok and IconStyle.Stop. It then puts the field back to its last value that passed and selects the text so the user can correct it. The trouble is the spelling of the button style: the member is most likely OK, not Ok. I need to confirm that against the MessageBox enum before I change anything. Fixing it here only changes the casing at this call, so the behaviour after the box closes stays exactly the same.

Another option is to add an Ok alias to the enum. I'd rather not, because that widens the control library for a single caller and leaves two names for one value. Other dialogs may use the same misspelling, so I'll search the project for ButtonStyle.Ok and correct each one too. A test should type an invalid range into Data_Range and check two things: that the warning appears, and that the field goes back to its last valid range.